When I drag a right-side touch (camera/aim) into the lower-left third of the screen and let go there, my character stops walking even though I'm still holding W. A right drag wandering into the left zone should only affect the right-side controls, never the left-side movement. Also, a touch the system cancels should be cleaned up like one that ends normally, instead of staying stuck.

Right now the zone routing calls CallLeftTouch for any touch whose position is in the left third and below Screen.height / 1.5f. If that touch is also m_kRightTouch, it then calls CallRightTouch too, so one right drag feeds both sets of callbacks. When the drag is released inside that area, the left callbacks see the Ended phase of a touch they don't own. That probably makes the movement side think its own drag has ended and stop the walk, even with W still held. The existing comment already says the right touch should keep feeding the right callbacks. So the fix is to make the two calls exclusive: if the touch is m_kRightTouch, call only CallRightTouch; otherwise call CallLeftTouch. I'd rather do that than add guards inside the left callbacks, because the ownership check already sits at the routing point.

There's a related gap in DeleteTouch. It returns m_kLeftTouch and m_kRightTouch to m_kTouchExtPools only when their phase is Ended. A touch that finishes as Canceled is never pooled, and the slot probably stays occupied. I'll treat Canceled the same as Ended in both checks and update the comment above the call, which runs after dispatch. A test should hold W until a move request goes out, then press at x = 1000 and drag to x = 100 at y = 200, release there, and check that the player keeps moving over the following frames.